The customer ageing report (FormRptCustomerAgeing) has nothing to bind to, so it gives no figures. It should age each customer on a FIFO basis. Receipts are knocked off the oldest bills first. What remains is banded by days past each bill's due date, or past the posting date where there is no bill. The not-due, advance and total outstanding amounts appear alongside the bands.

This file holds a table of `add(...)` entries. Each one ties a query sub-type to an extra condition, a location/branch column and the menus that use it. Customer and vendor ageing variants are bound this way, for example `Rpt_CustomerVendorAgeingAnalyses_BilltoBill_PartyLevel` with the supplier nature filter on `OS.location_id`. The new `Rpt_CustomerVendorAgeingAnalyses_FifoBased` query now exists among the sub-queries. It reads postings from `et_transaction_master` aliased TM, joined to the party, ledger and ledger group. Nothing maps `FormRptCustomerAgeing` to it yet, so the menu has no query and no party-nature filter. I add one entry. Its condition is `OG.nature_type = Customer`, because the query joins OG, so the report should only take customers' postings. The branch column is `TM.branch_id`, not `OS.location_id`, because this query has no OS alias at the top level; OS appears only inside its due-date subselect. Using the usual column would probably break the SQL or filter on the wrong thing. The only menu is `FormRptCustomerAgeing`, so a vendor FIFO variant stays out for now.

A test should post a 300 bill due in 30 days and a 200 receipt for one customer. It then pins the single row's `Ageing2`, `not_due` and `outstanding` values to what the FIFO shaping produces.